Calling the shadow setup again, for example after a device reset or a light being re-initialised, creates a new cube render target and depth-stencil buffer but never releases the old ones. This leaks GPU memory. A repeat call should replace the old resources cleanly instead of leaking them.

Right now the method gets the GraphicsDevice from the IGraphicsDeviceService. It then assigns a fresh RenderTargetCube (256, SurfaceFormat.Single, Depth24Stencil8, PreserveContents) to shadowRenderTarget and a fresh 256×256 DepthStencilBuffer to shadowDepthStencilBuffer. If the method runs more than once, the previous objects are just dropped, and their unmanaged GPU memory waits for finalisation, if that ever happens. My fix is to dispose both before making new ones, guarded by a null check on shadowRenderTarget so the first call still works. I check only that one field because the two are always assigned together. The other similar shadow classes in the project get the same guard, so they all behave alike. I prefer this to caching and reusing the targets, because a device change may make reuse invalid.

A test should call the setup twice and then check that the first render target and first depth buffer are disposed while the new ones are live. It should also check that a single first call raises no exception.